The designer's line-pattern and symbol-shape combo boxes no longer build against the current shared base and utility libraries. The localization helper they use to fetch captions such as "No line" and "Symbol", and the symbol-drawing class and enum they use for previews, have been renamed there. Update this designer code to the current APIs so it compiles and keeps showing the same localized captions and symbol previews.

The two combo box editors here load their captions into shared statics the first time an instance is built, guarded by a null check on _no. They call C1.Util.Localization.LocalizationStrings.GetString for "No line", "Line", "No symbol" and "Symbol". The symbol editor's owner-draw code builds a C1.Win.DorviRoBase.SymbolRenderer from the value cast to SymbolShape, with ForeColor and a size of 7, calls Paint on it and then disposes it. That only happens when the value is not zero, so the "no symbol" entry draws nothing. The shared libraries now expose the localizer as C1Localizer, the renderer as baseSymbolDraw with a Draw method, and the shape enum as SymbolShapeEnum. The old names probably no longer resolve, which breaks the build.

The fix is a rename at each call site: C1Localizer.GetString takes the same keys, and baseSymbolDraw takes the same constructor arguments, with Draw at the same point. I'm not adding a shim or alias, because that would hide the mismatch instead of following the base API. The cast from the designer's value to the base SymbolShapeEnum depends on the two enums keeping matching numeric values, and that still needs checking. Other designer files that use the old names probably need the same update. A test should check that the captions still resolve for each key and that every nonzero symbol value draws without throwing.